On the coach practice page, two things go wrong. First, if saving a practice update fails (the server response is not a success, or an exception is thrown), the busy indicator keeps spinning and the coach gets no message. Failures are only logged. Second, if the coach changes the school, sport or level picker quickly, an earlier request that finishes late can fill the next picker with the wrong list and store it in the cache under the wrong selection. Failed updates should stop the spinner and show an "error updating practice" alert. Stale responses should be ignored.

In the practice-update flow, the code awaits the server call and branches only on the success path. When the response does not indicate success, nothing happens: `ShowActivity` stays true and the user sees nothing. The catch block only calls `App.GlobalLog` with the practice page and facility-check constants. So in both failure modes the activity indicator stays up and the coach is left guessing. I'll add an else branch, and extend the catch, so each one sets `ShowActivity = false` and calls `SimpleAlert(AppResources.ErrorUpdatingPractice)`. The logging in the catch stays. I need to confirm that `ErrorUpdatingPractice` exists in the resources. If it doesn't, it has to be added there.

The cascading pickers have a different problem. `getSportsOfSelectedSchool`, `getLevelsOfSelectedSchoolAndSport` and `getTeamsOfSelectedSchoolAndSportAndLevel` read `SelectedSchool`, `SelectedSport_MS` or `SelectedLevel` both before and after awaiting the API. They read the selection again when writing the cache entry (`SportsOfSchool[SelectedSchool]`, `LevelsOfSport[SelectedSport_MS]`, `TeamsOfLevel[SelectedLevel]`). If the user picks school A, then school B before A's sports arrive, A's list gets assigned to `SportList_MS` and cached under B. The cache comment says a later reselection reuses the cached list without a server call, so that wrong entry persists and is reused on every later reselection of B. That is worse than a one-time flicker.

The fix is to capture the relevant selection into a local at the top of each method. I take it before the `IsInternetAvailableAsync` check, since that is also an await. I then use the local for the request ID and as the cache key. After the response returns I populate only if `resp != null` and the current selection still equals the captured one. I chose this over a cancellation token or a request counter because it is local to each method and needs no new fields. The selection itself is the natural identity of the request.

I only guard the selection that each method's own picker depends on. The levels call still reads `SelectedSchool.ID` live, and the teams call still reads `SelectedSchool.ID` and `SelectedSport_MS.ID` live. I believe changing a parent selection resets the child selection, which would trip the guard anyway, but I should confirm that in the selection setters.

There are a few edge cases. Equality here is reference equality on the selected objects, unless those types override it. That is fine as long as reselection hands back the same instance, which the dictionary caching already assumes. When a stale response is discarded, `ShowActivity` and the picker-enabled state must still be handled correctly. The newer request will also have set `ShowActivity = true`, so I need to check that the existing finally or else paths don't leave the spinner stuck or clear it early. When `resp` is null, the existing behaviour is kept.

For tests, I'd stub the coach API with controllable completion. Start a sports request for school A and switch to B. Complete A's request, then B's. Assert that `SportList_MS` holds B's data and that `SportsOfSchool` has no A data under B. Then repeat the same check for levels and teams. For the update flow, make the API return a non-success response and then throw. In both cases, assert that `ShowActivity` is false and that the alert is raised with `ErrorUpdatingPractice`.